In the preview detection for run results, the out variables for the found video and 3D model URLs have cryptic two-letter names, `vu` and `mu`. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

The method parses the result string with `JsonDocument.Parse`. It first calls `TryFindVideoUrl` on the root element and, if that succeeds, returns a `CynezaRunPreviewInfo` of kind `Video` with `OpenUrl` set to the found URL. Otherwise it tries `TryFindModelUrl` and returns kind `Model3d` in the same way. Both out variables are abbreviated as `vu` and `mu`, so a reader has to work out what they mean from the method names. I'll rename them to `videoUrl` and `modelUrl`. They are local out declarations used only inside their own if statement, so nothing outside this method is affected.

I could also restructure the checks, for example by sharing one out variable between both calls. That would mix two meanings into one name and is more than this cleanup needs. The check order stays video first, then model, and the `using` scope around the document stays as it is. No test needs to change. Existing tests that cover video and model detection should still pass, since this is purely a naming change.